The Job810 API classes need to keep compiling now that the generated filer code is being consolidated under the GaldaLor.Ontapi namespace tree. Their using directives for System, System.Xml.Serialization and System.Xml.Schema sit inside each namespace block, so a namespace called System elsewhere in that tree can capture them and stop the attributes and basic types from resolving. The file also imports the Auth84 namespace, which adds to the names in scope. These directives should always refer to the real framework namespaces, so the file builds no matter how the project's namespaces are arranged.

The file declares many small types, each in its own GaldaLor.Ontapi.Filer.C.Job810 namespace block. At the top, at compilation-unit level, it imports System.Xml.Serialization, GaldaLor.Ontapi.Filer.C.Auth84 and GaldaLor.Ontapi.Validate. Then every namespace block repeats using System, using System.Xml.Serialization, using System.Xml.Schema and using GaldaLor.Ontapi. A using directive declared inside a namespace is resolved from that namespace outward. The compiler looks for System under GaldaLor.Ontapi.Filer.C.Job810, then GaldaLor.Ontapi.Filer.C, and so on, before it reaches the global System.

That lookup order is the problem. The surrounding code is moving from GaldaLor.Lordador to GaldaLor.Ontapi; the Clone840 files already show that rename. As more generated API families land under GaldaLor.Ontapi.Filer.C, it probably becomes possible for a namespace or type named System to sit on one of those enclosing levels. If that happens, every inner using System binds to the project's namespace. XmlElement, XmlRoot, XmlSchema types and the basic System types then fail to resolve, or resolve to the wrong thing. The fix that cannot be captured this way is to anchor each inner directive with global::, which always means the framework's System. The Clone840 files are getting the same treatment, so this keeps the generated code consistent.

I considered two alternatives. One is to delete the inner directives and rely only on file-level ones, since compilation-unit usings resolve from the global namespace. But the blocks are generated one per type, and keeping their form identical to the sibling files matters more to me than trimming lines. The other is to rename whatever might collide, but that reaches far outside this file. The file-level using System.Xml.Serialization at the top can stay as it is, because it already resolves globally. The inner using GaldaLor.Ontapi is at risk in the same way, but I leave it alone.

I also drop using GaldaLor.Ontapi.Filer.C.Auth84 from the top. It brings a whole other API family's type names into scope for every Job810 type. If Auth84 declares a type with the same short name as something Job810 uses, that is a latent ambiguity. I believe nothing in this file needs it, but I still need to check for any unqualified Auth84 type reference before I remove it. If one exists, it should be fully qualified rather than imported.

Other files need the same care. The Clone840 files are already being moved from GaldaLor.Lordador to GaldaLor.Ontapi, with their Required attributes and ApiResult base classes retargeted. The remaining generated families probably need the same global:: anchoring, and any stale Lordador references still need a look. The XmlRoot Namespace strings in the Clone840 result classes still read GaldaLor.Lordador. Those are wire-facing values, so I keep them as they are unless the deserializer's expectations are changed in step.

The first check is a clean build of the whole project with no ambiguity or unresolved-type errors in Job810. A useful test would serialize one Job810 request type and deserialize one result type. It should then assert that the element names and the XmlRoot output are unchanged, which shows that moving from plain System to global::System changed only name binding. A further guard is a test that adds a dummy System namespace under GaldaLor.Ontapi.Filer.C, confirms the file still compiles, and then removes it.